When a logging tick can't write its CSV row, for example because the log folder on a removable drive has gone away, the samples averaged for that interval are thrown away silently. They should be kept, so the next successful write still covers them, and no saved-entry event should fire for a row that never reached the file.

Right now the tick averages `Samples` into a `DataSample` and calls `Samples.Clear()` right away. Only after that does it try to append to `_logName`. If the `StreamWriter` throws, the catch ignores it and execution falls through to `LogEntrySaved?.Invoke`. So a failed write loses the readings and still tells listeners an entry was saved. I'll move the clear below the try block and have the catch return early. Then a failure leaves `Samples` as it was, and the event fires only after a real write. I'm keeping the broad catch and not rethrowing, because this runs on the logging worker. Once the folder comes back, the next row averages everything gathered since the last row that was written. I'm rewording the comment to say this.

The empty-log-name return still happens before any clearing. So with no log name set, samples now pile up instead of being dropped. That path probably needs a look. For the test, I'll start logging, delete the folder, inject a sample through reflection, and wait past one interval. It should check that no event fired and that the sample is still there. Then I'll recreate the folder and check that exactly one line appears, the event fires, and `Samples` ends up empty.